Batch-activating loyalty cards at a store ignores the activation date chosen for the batch. Cards and their batch-card records should carry the batch's activation date, not a date the database picks on its own. Otherwise, reported activation dates for batch-activated cards are wrong.

Today qryRENVATECLoyaltyBatchActivation_ActivateCard passes only the batch activation ID, card number, entity ID and tenant ID to the stored procedure. ProcessBatchActivateCards loops over the batch's cards and calls it with those values. The LoyaltyBatchActivation already has an ActivationDate, but it never reaches the database, so the procedure can only fall back on whatever date it sets itself, probably the current time. The fix is to pass a required activationDate and send it as @activationDate. It goes before the optional transaction because Visual Basic requires optional parameters to come after all required ones. The stored procedure has to accept and use this parameter, which still needs checking, and every caller of the function must now supply a date.

The queued-message test should pin the date. It sends a batch with ActivationDate 12/14/2026 and checks that both RewardsCustomerCards.ActivationDate and LoyaltyBatchActivationCard.ActivatedDate hold 2026-12-14. That replaces the old bare row count. A third card, WF29092, is deleted from RewardsCustomerCards beforehand. The test expects only the two existing cards to get rows, so a card number that doesn't exist should still let the batch succeed without creating a record.